Attaching the confirm-selection behavior to a selector twice leaves a stale CurrentChanging handler on the old collection view. Attaching or detaching when the selector has no usable collection view throws a NullReferenceException. Both cases should behave cleanly, with no leaked subscriptions and no crash.

When the attached property gets a new ConfirmSelectionConnector, the handler takes either the ItemsSource cast to ICollectionView or the default view from CollectionViewSource. It stores that view with SetCollectionView and subscribes the CurrentChanging handler. It never checks whether a view was already stored. So setting the property to a second connector, or reattaching after ItemsSource changes, leaves the old view still carrying the handler, and that handler keeps firing. Both the subscribe and the unsubscribe paths also dereference the view with no null check. The default view can be null when ItemsSource is null, and the stored view is null if the behavior was never attached, so a null ItemsSource or an early clear throws.

I'll make the attach path first unsubscribe from any previously stored view, then guard both += and -= with null checks. I'm not reworking how ItemsSource changes are tracked, because that is a larger change than needed here. One edge case still needs a look: the selection-sync callback in the middle of the handler also uses collectionView, and it may need its own null guard. Tests should cover three things. After reattaching, only the new view's CurrentChanging raises the handler. Attaching with a null ItemsSource does not throw. Clearing the property without a prior attach does not throw.